The scope's popup forms (trace, trigger, sweep, cursor and others) jump back to their stored or screen-centred position whenever a layout pass runs, even after the user has dragged them. Once a form is on screen it should stay where the user put it.

Right now OnFormLayout runs on every Layout event. It works out x and y either from the stored percentages of the screen bounds minus half the form size, or by centring on the screen. It then calls SetBounds with BoundsSpecified.Location. Positioning on the first pass is what I want, because that handler does the job StartPosition would otherwise do. The trouble is that any later relayout, such as a resize or a control change, throws away a drag. Only closing the form saves the new centre.

I'll keep the handler as it is and detach it from Layout once the form raises Shown, using a small lambda next to the existing subscription. That is simpler than adding a flag inside every handler. Every form carries the same pattern, so I do the same in each one and update the comments that say "every layout pass". One form also hooks OnFormLayout to FormClosing, and that subscription still needs a look. A test should check that a relayout after Shown leaves a dragged Location unchanged, and that the first show still uses the stored or centred position.